Entering a color threshold value with a dot, such as "0.5", only works on comma-decimal cultures. Under a culture whose decimal separator is a dot, the text is rejected as invalid or misread. Thresholds must parse correctly under any user culture.

Right now the SeuilString setter replaces every "." in the input with a hard-coded ",", then runs RegleSeuil.Verifier, which calls double.TryParse with the current culture. That only holds for cultures using a comma as decimal separator. Under a dot culture like en-US, "0.5" becomes "0,5". Depending on the number styles in effect, that text is probably either rejected or read with the comma as a group separator, giving 5 rather than one half. The fix is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so the normalised text always matches the culture that TryParse uses. In a dot culture this becomes a no-op. I keep the normalise-then-parse design rather than switching to invariant parsing, because users in comma cultures still type commas and expect them to work.

The comment in the validation rule says the setter turns dots into commas, so it needs updating. Input typed with a comma in a dot culture is still not translated; that is outside this change. A test should set the culture to fr-FR and to en-US, assign "0.5" to SeuilString, and check that validation passes and Seuil equals 0.5 in both.